The Sybeno Turkey IDP plugin no longer builds against the updated shared plugin contracts. The shared enums for logging levels, EFT error codes, transaction types, settings keys, receipt types, result codes, authorization statuses and EA error codes have been renamed and reorganised, and this plugin still uses the old member names. The other payment plugins are being moved over to the new names at the same time. This plugin needs the same treatment so that it compiles and keeps behaving as it does now: the same logging, the same error reporting and the same Z-report retry on a timed-out report.

Right now the plugin calls the old enum members everywhere. Logging uses LoggingLevel.Information, Debug, Error and Fatal. Every general `Exception` catch in the public methods throws an `EFTException` with `EFTErrorCode.EXECUTION_ERROR`, wrapping the exception everywhere except in the X- and Z-report methods. ExecutionLoop receives TransactionType.PURCHASE, REFUND, VOID or UNKNOWN. ZReportAsync reads the receipt width from SettingType.ReceiptPrinterLineWidth and builds its response with ReceiptType.Z. The per-bank Z-report helper checks ResultCode.OK_WITH_MESSAGE together with AuthorizationStatus.TIMEOUT, then checks AuthorizationStatus.APPROVED, and its catch block treats EAErrorCode.TIMEOUT as "return null". Those members are gone from the shared contracts, so none of these references compile.

This is a mechanical migration, not a behaviour change. The other plugins follow one mapping and I will use the same one here. The logging levels become upper case: INFO, DEBUG, ERROR and FATAL. The general error code becomes EFTErrorCode.Unknown. The transaction types become Pascal case: Purchase, Refund, Void and Unknown. The receipt width setting becomes ReceiptLineWidth, which is the key the NetworkInternational plugin moves to. I keep FATAL in the catch blocks rather than folding them into ERROR the way the Ixdara Global plugin does. This plugin already separates fatal failures from the ERROR it logs for an invalid bank, and I do not want to change its log levels during a rename.

The Z-report retry is the delicate part. The helper runs the report and sees whether it came back as "OK with message" plus a timeout. If so, it sleeps one second, looks the transaction up with GetTransactionAsync, and re-requests the report with the batch number if the lookup now says approved. Under the new names I plan to use ResultCode.Success and AuthorizationStatus.Pending for that first check, and AuthorizationStatus.Approved for the second. The Success and Pending pairing is the one I am least sure of. I need to confirm in the shared enum definitions and in ResponseHandler.ParseResponse that the terminal's "OK with message, timed out" reply really maps to that pair. If it does not, the retry either stops firing or fires on ordinary successful reports. The inline comment still describes the old pairing, so I should re-read it once the mapping is confirmed. Likewise, EAErrorCode.ConnectionTimeout has to be the renamed timeout code, because a match there returns null instead of producing a failed Z-report receipt.

Using EFTErrorCode.Unknown loses the hint that the failure happened during execution. It is still the code the other plugins use for the same "could not complete" paths, and callers probably branch on the error code. So staying consistent with them matters more than keeping the old wording. The catch blocks for EngineException stay as they are, and so do the messages.

Beyond this file, ResponseHandler, RequestHandler and any other Sybeno helpers that log or build responses probably use the same old names and need the same pass. Anything that compares against ReceiptType, ResultCode or AuthorizationStatus values also needs checking against the new definitions, not just a text rename. The project should build cleanly with no leftover references to the old members.

Tests should pin down the Z-report flow above all. A timed-out report followed by an approved lookup has to trigger the second request with the batch number. A connection-timeout exception has to return null. Any other exception has to produce the failed-report receipt. A bank id of 0 has to be skipped with an ERROR log. For purchase, refund and void, a test should check that a request-building failure surfaces as an EFTException with the Unknown code, and that ExecutionLoop receives the matching TransactionType.